When a saved public-folder sync context is loaded and turned back into a sync folder model, its item pairs do not come back correctly. The stored local and public items are not rebuilt as usable items, and their folders can end up on the wrong sides. Each reloaded pair should give back the local item first and the public item second, with the right IDs.

Right now the method that builds `ItemPair`s from `ItemPairsModel` just casts `pairModell.LocalItem` and `pairModell.PublicItem` with `as IItem`. The stored pair models probably don't hold real `IItem` instances, so the cast most likely gives null. The pairs then come back empty. Adding pairs has a separate bug. `AddItemPair` passes `LocalFolder` before `this.PublicFolder`, but the comment there says the `ItemPairModel` constructor takes the public folder first. So every stored pair records its folders the wrong way round. Fixing only the conversion would not be enough: pairs added afterwards would still record their folders the wrong way round.

Instead of casting, I'll build a `VirtualItem` for each side from the stored `PrimaryID` and `SecondaryID`, plus that side's folder from `ToIFolderAsync()`. How that call resolves the folder still needs a look. I'll keep the order local first, public second, which matches how the `ItemPairModel` constructor reads the pair back. I'll also swap the arguments in `AddItemPair` so the public folder goes first. A test should load a saved context, convert it with `ToSyncFolderModel()`, and check that the single pair's `Item1.PrimaryID` is the local file path and `Item2.PrimaryID` is the public `a.txt` path.